The bank lookup and bank list methods behave badly when the database cannot be reached or the query fails. The list method silently returns an empty or partial list, so callers cannot tell "no banks" from "database error". Connection and query failures should surface to the caller, and connection cleanup should still run. Asking for a bank id that does not exist should still return null.

Both methods call m_sqlconn.Open() and m_sqlcommand.ExecuteReader() before the try block. If either call throws, the exception skips the try/catch/finally entirely. Whatever cleanup the finally block does, probably closing the connection, never runs. Once the reader exists, the list method's catch is empty, so any error part-way through is swallowed and the caller gets whatever was collected. The single-bank method's catch closes the reader and sets _BanksDATA to null. That is the intended "not found" path: when no row comes back, reading BankName throws.

I'll move the open and execute calls inside the try so the finally always runs. In the single-bank method I'll declare dr as null before the try. In its catch, a null dr means the failure happened before a reader existed, so it is a real infrastructure error and I rethrow it. Otherwise the current close-and-null behaviour stays. In the list method I'll rethrow from the catch rather than add a null check, because it has no not-found case. The bank-accounts data class has the same pattern and needs the same treatment.

Tests should cover three things. An unreachable database should make both methods throw and still leave the connection closed. A missing id should return null. A normal read should return all banks.